Several local names in the setup custom actions mislead the reader. In BackupAllImportantApacheFiles, the value read from OLDBARADIPPATH is treated as an install directory, but it is really the path to the old baraDIP.exe. In SetBaraDIPCurrentCommunicationProtocol, the CONF value is called a section name, but it is the Apache conf folder. The "older than 17R2" flag has a garbled name. These names should state what the values hold, so that nobody misreads a path when changing the backup or protocol logic.

Both custom action entry points read session properties into locals and pass them straight to DipCustomActionExecutor. In BackupAllImportantApacheFiles, the comment and the name oldProductInstallDirectory describe OLDBARADIPPATH as a directory, but it holds the path to baraDIP.exe. Someone who trusts the name could combine it with a file name and build the wrong path. In SetBaraDIPCurrentCommunicationProtocol, confSectionName suggests a config section, while CONF is the Apache conf folder. Both methods also use oldProducterthen1702, which is hard to read. I rename these to oldPathToBaraDipExe, apacheConfFolder and olderThen17R2, and I correct the comment so it says the property is the exe path.

This is a rename only. The session keys, the IsNullOrEmpty check (any non-empty OLDERTHEN17R2 still counts as true), and the calls to DoBackupAllImportantApacheFiles and DoSetBaraDIPCurrentCommunicationProtocol keep their arguments and order, so behaviour does not change. I could instead rename the MSI properties themselves, but those names are probably shared with the installer authoring, so I leave them alone. I am doing the same kind of cleanup elsewhere in the helpers: the Uninstall parameter becomes savedState, hkcu becomes hklm where the key actually opens LocalMachine, and the cobrili factory parameter gets its proper name. The executor's parameter names probably deserve a look so they match. No new test is needed beyond the existing custom action tests still passing.